The namespace list in the reference dialog goes stale. When a candidate reference is deselected, the namespaces it brought in stay listed. Namespaces that the project already imported at load quietly drop out of the reported set once their reference is removed, so they are not dealt with. Scanning an assembly whose dependencies cannot be resolved throws instead of listing the namespaces it can. Each scan also hooks the assembly-resolve handler again. The list should track only what is selected or already in the project, and scanning should tolerate missing dependencies.

Today the namespace list only ever grows. After adding the namespaces of the selected candidates, nothing drops entries that no longer belong to anything in m_selESRINamespaces or m_prjESRINamespaces. I'll prune those after the add loop. Removing items while enumerating lvwNamespace.Items is unsafe, so I'll copy them into an array first and remove items from the list while walking that snapshot. Pruning creates a second problem. The property that builds the namespace collection walks only the current list items, so a namespace that was imported at load and whose item has now left would silently vanish from the result. The load-time namespaces appear to be kept in lvwNamespace.Tag as a List<string>. I'll add every cached entry that has no matching item key. That cast assumes Tag is always set before the property is read, and that still needs a look.

In the type scan, asm.GetTypes() throws ReflectionTypeLoadException as soon as any type's dependency can't be supplied in the reflection-only context. That loses every namespace in the assembly. Catching the exception and using ex.Types keeps the types that did load. The failed ones are null, so the Namespace read has to guard against null. The existing null/empty check then skips them.

The resolve handler is subscribed with += on every call, so it stacks up and runs once per earlier scan. Unsubscribing first and then subscribing keeps exactly one copy and avoids rearranging the call sites. The same pattern is needed in the other place that hooks OnAssemblyResolve. A test should pin several cases. Deselecting a candidate removes its namespaces unless the project already has them. A project namespace whose item was pruned still appears in the returned collection. An assembly with a missing dependency still yields the namespaces of its loadable types.